When progress is added to the addiction bar, the underlying score does not go up by the added amount. When the added value overflows the bar, the leftover is not handled cleanly either. The bar should record every addition in its score. After a reset, the overflow should animate once and only reset the bar again if it truly fills it.

In the add path I split addValue into addictionValue and exceedValue, then either upgrade immediately through DoAddictionProgress or defer. Nowhere in that path does currentScore grow by addictionValue, so the score trails what the bar displays. I'll add addictionValue to currentScore right after the split and before the UpgradeImmediately branch, so both the immediate and deferred paths see the updated score. That covers only the part that fits in the bar, so the excess is not counted twice. I still need to check how the excess is counted when it animates in later.

In the reset branch, when exceedValue > 0, I tween Value to Value + exceedValue and call FinishUpgradeStep on completion, which re-enters this method. exceedValue is never cleared, so on re-entry it is still positive and the excess animates again. I'll zero it right after computing AfterValue and before starting the tween. Then the re-entry only resets if the bar is actually full. A test should add past the maximum and check that the excess animates once and that currentScore matches the added total.